Several database routines in the policy layer ignore the results of the helpers they call. A configuration delete goes on after purging its policy targets fails. Saving an existing query reports success after the update fails. Target-user cleanup keeps going after a delete fails. One status lookup also leaves a result set held when it finds no row. Callers need these failures reported and resources released so they do not act on partial or stale state.

Today the configuration delete calls PurgePolTargets( cfgid ), drops its bool result, and then runs the DELETE on APM_POLICY_CFG. If purging fails, the configuration row can still be deleted and leave orphaned targets, or the caller gets a misleading result. The query save path has the same flaw. For any queryid other than -1 it calls ModifyQuery and returns queryData.queryid whatever happened. Since -1 already means failure or a new row on that path, returning -1 when ModifyQuery fails fits the existing contract. The comment needs to say the id comes back only when the update succeeds. In the target-user loop, DeleteTgUser's result is ignored as well. The loop already sits inside code that handles exceptions, probably a try that returns false. So the smallest consistent fix there is to throw with the failing user id, not to thread a new return value through the loop. For the status lookup, the early return on IsEnd skips the Release that the normal path probably does, so _statusFromMachTable is never released on that branch.

I keep each fix local and do not change signatures. Tests should check four things. A forced PurgePolTargets failure leaves the configuration row in place and returns false. A failed ModifyQuery returns -1. A failed DeleteTgUser makes the surrounding routine fail, not report success. Repeated empty status lookups do not leave the shared table held.